The assistant source file declares a long list of using directives that nothing in it references, among them several VectorDraw.Professional namespaces, garviLor UI and common namespaces, and obmeno transformation namespaces. I want that clutter gone so the file's real dependencies are clear, without changing how it behaves.

Right now the file imports aldenor.OBMENO, garviLor.UserControls, garviLor.Sources.Common, garviLor.Sources.AssistentenUserControls, garviLor.Sources.Assistenten.Lanrero, OBMENO_PointList, obmeno.Transformation, and the VectorDraw.Professional Actions, ActionCollection, Components, ComponentModel and PrimaryObjects namespaces. As far as I can tell, none of their types are used in the file body. I am dropping these and keeping aldenor.VDRAW, EvviVel, VectorDraw.Actions, VectorDraw.Geometry, the vdCollections, vdFigures and vdPrimaries namespaces, log4net and the others the code still needs. The same cleanup is happening in sibling files, so I am treating it as one pass across the codebase.

The risk is compile-time only. A name that resolved only through a removed namespace will fail to build. Removing an import cannot change which type a short name binds to or make it ambiguous: a type named in both VectorDraw.Actions and a Professional namespace would already have been ambiguous before. A clean build is the real check. I will also run the existing tests to confirm nothing else shifts, because this should be a no-op at runtime.